On devices whose locale writes decimals with a comma, such as German, the game misreads its dot-decimal CSV data. Float and double values either fail to parse or come out wrong. Decimal config values should read the same on every device, whatever the system culture.

CSV2ClassBase fills each member from its cell text. An empty cell becomes 0 or an empty string, and any other cell goes through the type's Parse. The existing comment says this follows the current culture. Our data files write decimals with a dot. Under a culture like de-DE, the dot is not the decimal separator, so something like "0.8" is misread or throws. Integers don't carry a decimal separator in our data, so the problem is really in the double and float branches. I'll pass CultureInfo.InvariantCulture to those two Parse calls. I'll keep Parse so that bad text still throws as before, and I'll update the comment.

The same bug sits in the config manager's GetFloat, so it needs the same fix. Other Parse calls across the project probably deserve a look too. A test should switch CurrentCulture to de-DE, restore it in a finally, and check two things: that a CSV-loaded float (rollingDuration being 0.8) reads correctly, and that an EtcConfig float loaded as "2.5" comes back as 2.5.